Localized text lookups are reached through many different paths on App, such as fup, TextManager, Localization, MultilanguageMgr and exportSettings. This makes the code hard to follow and easy to get wrong. Every caller should fetch localized strings through one consistent multilanguage accessor on App.

Right now UpdateScienceUpgradeDesc sets the description label by calling App.fup.GetMutiText with ScienceUpgrade.itemGrade. Right after that it calls App.fup.GetMutiText again with the same key and throws the result away. Other callers reach the same lookup through TextManager, Localization, MultilanguageMgr, exportSettings, App.GetMutiText, dataTable or My.mutiLangText. The need is for a single entry point, App.Multilanguage, so the lookup has one name everywhere.

I am only changing the receiver of the call. The key and the label assignment stay the same, and so does the SpendTime label that shows equipGrade. The second, discarded call has no visible effect. I keep it as it is rather than widening the scope, though it deserves a look later. The other call sites need the same rename, and some also move config and data access to App.CurGame. Once they are done, I still need to check that no old accessor is referenced anywhere else. A test should confirm that the description label shows the same localized string for a given itemGrade key as it does today.